The add/edit lead source dialog in the tools menu is an empty shell. It takes the table name, ids, display text and active flag, but it has no title, no Y/N choice for the active flag, and no way to confirm or cancel. Users cannot actually add or edit a lead source or a lead source detail. The dialog needs to save the entry and then close.

Right now the view model's constructor only stores the controller, TableName, Id, ParentId, Display and SelectedActive. Nothing builds a title, offers a list of active values, or calls the controller. I'm following the pattern used for the other tools dialogs, such as the promotion code and current year ones: set Title in the constructor, expose a Y/N list, and add RelayCommand properties for OK and Cancel. The title is opName plus " Lead Source Detail" when tableName is "callinsource", and opName plus " Lead Source" otherwise. That way one view model serves both levels of the hierarchy, so I don't need two classes.

OK does nothing when Display is null or whitespace, and the dialog stays open. Otherwise it passes the trimmed display, with the ids, table name and active flag, to controller.SaveLeadSource, then calls CloseAddEditLeadSource. Cancel only closes. Both controller members probably need adding to IToolsController, to its real implementation, and to the FakeTools test double. Tests should pin down the title for both table names, that a blank display records no save, that Display is trimmed before saving, and that Cancel closes without saving.